When nobody is connected yet, the home page hides the connected card entirely. That removes the + the user needs to connect a first contact, so a new user has no obvious way in. The card should always show. With no connected contacts it should be empty: no name, no minutes, no badges. It should still offer the way to connect someone.

Today UpdateConnectedCard filters contacts to those with AlwaysAllow or Family policy. It sets ConnectedChildCard.IsVisible to whether that list is non-empty and returns early when it is empty. ChildIdentityRow is only made visible further down, after a contact has been chosen. So on first run the card and its identity row stay hidden, and the + that lives on the card is unreachable. The fix is to make both the card and the identity row visible unconditionally at the top.

Showing the card on every path adds a problem. When the last connected contact is removed or downgraded, the labels and badges would still show the previous contact. So the empty branch has to clear ConnectedChildName and ConnectedChildMinutes and hide ChildRecurringBadge and ChildAllowUntilBadge before returning. The pill row is already cleared at the top of the method.

The home test's first-start check should flip. It should assert that the card and identity row are visible and the name is empty. The later assertion that the card becomes visible is now redundant. The rest of that test should still confirm that once Ann becomes Family with a located ping, the name and "12 minutes ago" appear.